When a prescription is submitted for Ele.me, any drug whose upcId cannot be turned into a 64-bit integer is quietly left out. The prescription then goes in with fewer drugs than were entered. Submission should be refused instead, with a clear error shown to the user, so incomplete prescriptions are never saved.

Right now OnConfirm shows the "ElmShowWait" message and builds the request through CreateElemeSavePresInfo. According to its doc comment, CreateElemeSaveDrugList skips any drug whose upcId won't convert to a 64-bit integer, so drugParams can come out shorter than ElmData.drugInfos. Nothing compares the two, so the request gets sent anyway and a partial prescription is saved without anyone knowing.

I'll leave the conversion as it is and add a guard in OnConfirm. Right after the request is built, it compares saveReq.body.drugParams.Count against ElmData.drugInfos.Count. On a mismatch it sends "ElmHideWait" so the wait overlay is cleared, shows "药品信息有误，无法提交处方" through "ShowError", and returns before the SimpleRequest is created. The check only runs when saveReq is not null. I should still look at how a null saveReq is handled further down. I'll also update the doc comment so it says OnConfirm refuses to submit. A test should check that one bad upcId stops the submit and hides the wait, and that a fully valid list goes through as before.